The chance rolls in BlockLevelManager for the Torch fire power and the Chest double-block bonus carry explicit double casts that add noise without changing anything. Tidy these comparisons so they read plainly, with the roll behaviour staying exactly the same.

Both rolls take ResourceManager.rand.NextDouble() into randomResult and compare it with a chance constant wrapped in a (double) cast. For the Torch, the roll only happens when PickaxePowerController is not in Cooldown, and a hit sets the power state to Active. For the Chest, a hit adds one extra block. The casts do no work. C# widens the other operand to double in a comparison against a double, whether TORCH_CHANCE_FIRE and CHEST_CHANCE_DOUBLEBLOCK are declared as float or double. So dropping the casts leaves the comparisons unchanged.

I keep the inclusive <= and leave the constants as they are. Changing their declarations is a separate choice and not needed here. I still want to check the constants' declared types, probably near the top of this class, to confirm they are numeric fields and not something with a custom conversion. A test only needs to pin down that a roll exactly equal to the threshold still triggers, and that one just above does not.